The course attendance detail view under Courses/Teachers still uses plain WinForms labels and a standard DataGridView for its course, time, state and student list. Other views in the application, including the material sale dialog and the course order list, are moving to DevExpress controls. That leaves this view looking and behaving differently from its neighbours. It should be rebuilt on the DevExpress label and grid controls. It must keep showing the same two read-only columns, student name and attendance state, with the same captions, layout, size and anchoring, so the screen matches the rest of the UI.

Right now CourseAttendanceDetailView builds three System.Windows.Forms.Label fields (lblCourse, lblTime, lblState) and a DataGridView called gridStudent. The grid has two DataGridViewTextBoxColumn columns. colStudentName binds to StudentName with header "学员", and colAttendStateName binds to AttendStateName with header "考勤". Both are 200 wide. The grid turns off AutoGenerateColumns, adding rows and deleting rows, is ReadOnly, and hides row headers. It sits at 20,95 with size 500 by 300 and is anchored on all four sides.

The problem is consistency. Sibling views such as the material sell view and the course order list are moving to DevExpress GridControl with a GridView, and to LabelControl. This one is still on stock WinForms, so the designer file needs the same treatment.

The labels are a direct type swap to DevExpress.XtraEditors.LabelControl. The grid is not a one-for-one swap, because XtraGrid separates the control from its view. I need a GridControl for gridStudent and a new GridView field, gridViewStudent. The view gets set as MainView, registered in ViewCollection, and given GridControl pointing back. The columns move onto the view as GridColumn objects, and each property has to be translated. DataPropertyName becomes FieldName and HeaderText becomes Caption. XtraGrid columns are not visible unless Visible is true and a VisibleIndex is set, so I set indexes 0 and 1 to keep the current order. ReadOnly maps to OptionsBehavior.Editable = false, and hidden row headers map to OptionsView.ShowIndicator = false. I also turn off ShowGroupPanel, since the old grid had no group panel. AllowUserToAddRows and AllowUserToDeleteRows have no counterpart here because GridView doesn't add a new-item row by default. AutoGenerateColumns goes away as well: with columns declared on the view, I expect the grid to use them rather than generate its own, but I should confirm that when the view runs. Location, size, anchor, TabIndex and the 200 width stay the same. The new view also needs its own ISupportInitialize BeginInit/EndInit pair next to the grid's.

I could have kept DataGridView and restyled it, but that works against the direction the other views are taking, and DevExpress skinning would still skip it. So I'm switching to the XtraGrid control to match the sibling designer files.

Code-behind for this view probably touches these controls, and it still needs a look. With a DataGridView you'd assign gridStudent.DataSource, and GridControl also exposes DataSource, so that part likely still compiles. Anything using DataGridView-specific members will break, though: Rows, CurrentRow, SelectedRows and CellFormatting handlers. That code would need to move onto gridViewStudent, for example GetFocusedRow or the view's CustomColumnDisplayText. Text assignments on the labels should carry over unchanged, since LabelControl has Text. One difference is that LabelControl sizes itself differently from Label, so any AutoSize assumptions in the existing label setup deserve a glance.

To check the result, I want to bind a list of items with StudentName and AttendStateName and confirm a few things. Exactly two columns should appear, in order, captioned "学员" and "考勤". Cells should not be editable. There should be no indicator column or group panel. No extra properties on the bound type should show up as columns. Resizing the host should still stretch the grid on all sides.